The button and switch scripts compare boolean results against a local variable that is always true, for example the Raycast and mouse-button checks in ON_OFF.Update. This obscures simple conditions. They should read as plain boolean tests, with click, Escape and game-over behaviour unchanged.

In ON_OFF.Update a local `condition` is set to true only so that Physics.Raycast and Input.GetMouseButton(0) can be compared against it with `==`. Comparing a bool to true gives the same result as the bool, so the helper adds nothing but noise. ButtonSelection and GameOverScript follow the same pattern with `condition` and `flag`. There they also guard Escape and gameOver, and GameOverScript assigns `flag` to fields such as playAgainPressed and guiText.enabled, where a literal true reads better.

I am removing these locals everywhere and writing the bare expressions and `true` literals instead. Short-circuit order stays the same, so Raycast still runs before GetMouseButton and `hit` is filled first. Behaviour should not change. That includes what the comments note: the held button registers on every frame, and a click that misses both buttons leaves switchOn unchanged. There is no logic to test. A manual check that clicks and Escape act as they did before is enough.